The map-area culling code and the map table loaders are hard to read. They carry casts that do nothing, and they use misleading names: a resource path is called `pass`, the table being filled is `brank`, and the running read position is `rot`. Readers have to stop and work out what each one means. I want this code tidied so the names say what they hold and the redundant conversions are gone. Behaviour must not change. Culling ranges, parse order, log messages and load results must all stay exactly as they are.

The culling routine in MapArea does three things. It computes a left bound, `areaPrevLeft`, as `prevAreaRect.left - 4` clamped at zero, and a right bound, `areaPrevRight`, as `AreaCellRight + 8` clamped to the grid width. It hides every cell left of that window, shows every cell inside it, and hides every cell to its right. The loop counters `i` and `j` are already declared `uint`, so casting them to `uint` again in each `getCellFromCellPos` call is noise. I can drop those casts with no effect. The `(int)` casts on `prevAreaRect.left` and `AreaCellRight` inside the `Mathf.Max` and `Mathf.Min` calls look redundant too, but that depends on their declared types, and I need to check it before removing them. If either one is `uint`, the subtraction would wrap instead of going negative, or overload resolution would fall through to the float version of Max or Min. That would change which cells are culled. I'm removing them on the understanding that both are `int` and the casts contribute nothing; that has to be confirmed first. The `(int)width` cast stays, because `width` really is `uint`.

In MapTable, `LoadFromAsset` builds a Resources path in a variable named `pass`. It is a path, and the same variable appears in the error message logged when the asset is missing. Renaming it to `path` in both places keeps the message text identical; only the identifier changes. The array returned by `getBrankTable()` is a blank table that gets filled and then assigned to `Data`, so `table` describes it better than `brank`. The counter `rot` just walks through the parsed values, so I'll call it `index`. I'm leaving the method name `getBrankTable` alone for now. Renaming it reaches outside these bodies, and every caller would need checking.

`LoadFromSave` uses the same `brank` and `rot` pattern, and I'll rename it the same way so the two loaders read alike. I'm deliberately not touching the loop order. The asset loader iterates columns in the outer loop and rows in the inner one, while the save loader does the reverse. That ordering decides which input value lands in which cell, so making the two "consistent" would silently reinterpret one of the formats. The element types stay as they are too: `uint.Parse` of strings in one loader, a direct `uint` read in the other.

Related files get the same sort of tidy-up: clearer local names in the touch handling of MapGrid and in MapData's Awake and AddMapObject, and inlined temporaries in MapObject. None of that requires anything further in this file.

Since the goal is no behavioural change, the useful checks are regressions. Scroll across an area boundary and confirm the same columns show and hide, especially near the left edge where the clamp to zero matters and near the right edge where the clamp to width matters. Load a map from an asset and from a save and confirm `Data` holds identical values in identical positions. Request a missing asset id and confirm the logged error text is unchanged.